Windows built on our base forms have no shared way to run a print job: each one has to take the job through the print service's setup dialog, print it and, if the job asks for it, send the PDF by e-mail on its own. Every base-form window should handle print jobs the same way and still be able to adapt printing and e-mail sending. A window that cannot send e-mail should fail with a clear message.

Today this base form has regions for records and other concerns but no printing support, so print handling is repeated or missing in the windows derived from it. The print service already has a central implementation in IxvoTia.OfficeKit.Remoting.PluginInterfaceImplementations.PrintHandling. I want the form to delegate to that and not copy its logic. HandlePrintJob will call PrintHandling.HandlePrintJob and pass the performPrint flag straight through. PerformPrintJob will call PrintHandling.PerformPrintJob with the FastSerializableDataSet it receives. All three methods are protected virtual, and I hand the form's own PerformPrintJob and SendAsEmail to the shared code as callbacks. That way an override in a derived window, such as the mask input windows, is the one the shared flow actually calls.

E-mail is the case the base form cannot decide on. SendAsEmail receives the attachments as a dictionary from name to byte[], and by default it throws NotSupportedException with a German message saying this window does not support e-mail sending. Silently dropping the mail would be worse. The optional extra target parameter is not forwarded by the base implementation, and I still need to look at whether that is right. The file probably needs usings for Dictionary, IPrintAdapter, PrintJob and KitPrintJobResult. Tests should check three things: HandlePrintJob reaches an overridden PerformPrintJob; an overridden SendAsEmail receives the attachments; and the default SendAsEmail throws NotSupportedException.